In the bike race game, retrying a race brings up a dialog the player has to dismiss with "no". Sign-in should not interrupt retries and should be requested only once per session. Separately, the distance on the game-over screen keeps changing while the screen is open, so players see the wrong result. It should stay fixed.

Today the bike race flow test taps "no_btn" right after retry, once it asserts two "[level] 2 game_bikeRace" entries. That is probably a sign-in or similar prompt that appears on every retry. The game code needs to stop showing that prompt there. The test then has to drop the tap, since the button should no longer be present. To confirm sign-in still happens, just not on retry, I will check after returning to "game_menu_scene" that "[signin] sign-in requested" was logged exactly once. That pins down both "no longer per retry" and "not dropped entirely".

For game over, the test already checks that "gameover_bg" shows, that the ad is logged once, and that Time.timeScale is back to 1 after 10 seconds. Because time runs again, whatever updates the distance is probably still ticking behind the overlay. The fix is to freeze the distance when the race ends. The test should read the "textStyle" label as the overlay appears and assert it is unchanged after the 10-second wait.